When a UDS payment cannot be applied, the front still accepts the payment item. This happens when no UDS discount is set up in back office, or when the plugin user cannot authenticate. The item stays in the order with an unlimited max sum and the original order sum, and the only trace is a log line. The cashier gets no feedback, and the order can be closed with a UDS payment that never happened. Such failures should refuse the payment, with the reason shown on the front. Separately, the cancellation slip should print its header texts as visible centered text.

Today the payment-add handler catches any exception, logs the message through PluginContext.Log.Error and returns normally. The front therefore treats the operation as successful. The payment item keeps MaxSum at decimal.MaxValue and the order's ResultSum is unchanged. The tests reflect this: they check MaxSum and look for "ERROR Необходимо добавить скидку UDS в back office" in the log. Silently swallowing the error is the root cause. The plugin never tells the front that the action failed.

The simplest fix is to keep logging the message and then throw PaymentActionFailedException(msg). The front then refuses the payment and shows the text. I could instead add special-case handling in each failure branch, but the catch already covers every path, including the missing-discount case and the authentication case. Rethrowing there covers them all in one place. In the authentication case the warning "Cannot authenticate. Check pin for plugin user." should still be logged. The tests should check that this warning is still logged, that AddPayment throws, that order.Payments ends up empty, that ResultSum stays 100m or 1000m, and that no receipt payment type is recorded. For the missing discount, the exception message should be exactly "Необходимо добавить скидку UDS в back office". I'll rename the plugin-user test to say the payment is refused.

The cancellation slip builds its "center" elements with "right" and "left" attributes. A center element probably prints its text content, so the header doesn't show. I'll put PaymentSystemName and "Отмена транзакции" as element text. Tests that inspect the slip must then match on the element's Value instead of the "left" attribute, both in the refund-after-close test and in the failed-refund test.